When the server reads smartphone messages and rule parameters off the queue, how dates and radius values are understood depends on the regional settings of the machine hosting the process. The same message can parse correctly on one server and fail or give a wrong value on another, for example where the decimal separator is a comma. Dates and numbers from messages and rule parameters should be read the same way everywhere, whatever the server's culture.

Right now the location date string is turned into smartphone.LocationDateTime with a plain DateTime.Parse. The code's own comment admits this uses the process's current culture, so the accepted formats change with the server. The radius override in the rule-parameter loop uses a bare double.Parse, which the comment notes also follows the current culture, unlike GetDouble. A second radius read further down does the same with Double.Parse. On a host whose culture uses a comma decimal separator, a radius like "1.5" is probably read as fifteen or rejected, and day/month order in dates can flip without any error. The fix is to pass CultureInfo.InvariantCulture to all three calls, which needs a System.Globalization import, and to drop the comments describing the culture-dependent behaviour.

I could instead route the parameter parsing through GetDouble, but that helper takes a JSON object and a mapping dictionary, not a single string, so an explicit invariant culture at each call is simpler and matches the stated intent. Blank values still skip parsing, and malformed input still throws, same as before. Other parse calls in the project probably need the same check. A test should run these paths with the thread culture set to something like de-DE and confirm that a dotted radius and an unambiguous date string parse to the expected values.